This database update step reads every column of the cylinders table, even though it only works with each cylinder's identity, system, programmed modes and C-options. That ties the step to one exact table layout, so it can fail on databases where that column set differs. The step should read only the data it actually uses and keep producing the same results as before.

Right now the update builds a query that lists every column of [cylinders].[Cylinders], including ones like CylQuantity and LockType, and casts ASICVersion and JobElementStatus to TINYINT. It does this to satisfy CylinderFieldIndexer, per the comment. The update itself only needs ID, IDSystem, ProgrammedModeA/B and COptionsA/B. Every other named column is a liability. A migration in the 2101–2200 range probably runs against databases whose schema is not the latest, so a column that does not exist yet, or was renamed or dropped, makes the whole SELECT fail. The casts also assume types the table may not have at that point. I will cut the query down to just those six columns and drop the casts, instead of keeping the full list and working around individual columns.

What I still need to check is how CylinderFieldIndexer and the row reading behave with a partial result set. If it resolves columns by name and tolerates missing ones, the narrower query works as is, and the new column order (ID before IDSystem) does not matter. If it expects every column or reads by ordinal, it has to be adjusted or replaced for this step. A test should run the update on a database at the schema version this step targets. It should check that the values read for ID, IDSystem, the programmed modes and the C-options match the stored data, and that the step succeeds when unrelated columns are missing.